The business product activation flags (1120S, 1120, 1065, 1041, 990, 2290, 720, 706, 709, 5500, 8849, 8038CP) are read from different configuration holders in different places. The product table built in this file reads them from one class, while the product-type dropdowns and the pricing setup screen read them from another. The flags are being brought together under a single configuration holder. This table has to read that same source. Otherwise the product list and active states it reports can disagree with what the dropdowns and setup links show, and the build breaks once the old holders go away.

Right now this method builds a DataTable with the columns Product, ProductName and ProdActive. It adds twelve rows in a fixed order, starting with 1120S and ending with 8038CP. Each row's ProdActive value comes from a static boolean on JALVOTIXProConfigFunction, such as gbln1120SProdActive or gbln8038CPProdActive. The two ELLAFEN product-type screens and the pricing setup screen read the same-named flags from EllaFenConfigFunction instead. The same concept lives in two places. Whichever class the startup configuration actually fills, some screen is reading the other one and may show stale or default values.

The flags are being moved to one configuration class, OLTProConfigFunction, and every reader has to follow. Here that only means pointing each of the twelve reads at the new class. The product codes, the F-prefixed names and the row order stay exactly as they are. I could leave the old class in place and have its fields forward to the new one, but that keeps two names for one piece of state and invites future drift. Moving every reader is what the other screens are doing, so I do the same here.

The flag names must match one-for-one: gbln1120SProdActive, gbln1120ProdActive, gbln1065ProdActive and so on through gbln8038CPProdActive. Any field that doesn't exist on the new class will fail the build, which is useful. The pricing screen also reads gblnBuizAllProdActive, so that flag has to exist on the new class too. Alongside this work, the VITA desktop indicator on BraneNo is renamed from gintEllaFenDesktopVITAInd to gintJALVOTIXProDesktopVITAInd. I still need to search the whole project for any remaining use of JALVOTIXProConfigFunction, EllaFenConfigFunction or the old VITA indicator name. I also need to confirm that the code that sets these flags at startup writes to the new class. If it doesn't, every reader will see false.

A test should build this table and check that it still has twelve rows in the same order, with the same Product and ProductName pairs. Each ProdActive value should match the flag on the consolidated class. Flipping one flag, say the 990 one, should change both this table's row and whether "990" appears in the product-type dropdown, so the two views cannot disagree again.